The PowerPoint grading checks give wrong answers in three places. A SlideNum of zero or below in a hyperlink check goes straight into the slide lookup instead of being reported as an invalid parameter. Text left over from one animation timeline item can leak into the comparison for the next. The check that shape left positions run in order compares every shape against the first one rather than against its neighbour. Each check should judge the student's file correctly.

In the HyperlinkContent branch only the upper bound is checked: `slideCount < this.SlideNum` sets ErrInfo, but SlideNum is then used as a 1-based index into Slides. A value of 0 or below passes the check and probably ends in a COM index exception instead of the clear "考生幻灯片个数小于指定的参数！" message. I'll also reject `this.SlideNum <= 0` in the same condition and reuse the existing message, rather than adding a separate error path. The comment should say the valid range is 1 to the slide count.

In the timeline loop, `tmpTxt` is declared outside the loop and never reset. When an item is not text, picture or SmartArt, it probably keeps the previous item's value. Resetting it to "" at the start of each iteration fixes that. In the monotonicity loop over `lstShapeLeft`, `preShape` is compared but never updated, so every shape is compared with the first. It needs to move to `lstShapeLeft[i]` after each comparison. Tests should cover SlideNum = 0, a non-text timeline item that follows a text item, and a left sequence such as 1, 3, 2, which must clear both `isIncrese` and `isDecrease`.